The local that holds the materialised USB device list is named `enumerable`, which says nothing about what it holds. It sits in the method that fills `lblSerialNumber`. Rename it so a reader can tell it holds the connected devices. Behaviour must not change.

The method awaits `Connection.ListDevices()` and casts the result to `IList<UsbDevice>`, or calls `ToList()` when the cast fails, so the sequence is enumerated only once. If the list has any entries, the first device's `SerialNumber` goes into `lblSerialNumber.Text`. Otherwise the label keeps whatever serial number was already there, and that value is then passed to `HanwellData.GetSyncData`. All of this is correct. The only trouble is the name `enumerable`, which describes the type rather than the contents, and the value is more than an enumerable at that point, it is a list. I am renaming it to `devices` and updating its two uses. The same kind of naming cleanup is happening in other files as part of this work.

I could also switch `Count() > 0` to `Count > 0` or `Any()`, since the value is an `IList`. I am leaving those calls alone so the edit stays a pure rename and the fallback logic stays easy to review. The comments already describe what the code does, so they stay as they are. No test should change. A test that checks an empty list leaves the label unchanged, and that a non-empty list uses the first serial, would still pass.